The scroll-changed handler in the views code uses an opaque local name, `m2`, for the midpoint of the scrollable range. It should get a name a reader understands at a glance, as part of the naming cleanup across GifClient. Behaviour must not change.

In this handler, each branch guarded by e.VerticalChange or e.HorizontalChange computes half of the extent minus the viewport. That value is the scroll offset at which the content sits centred. The handler then sets vboxtt.Y or vboxtt.X to the negated difference between the current offset and that value. The local is called `m2`, which says nothing about its meaning. Elsewhere in the views we are already renaming similar names, such as `ff` to factor and `ow`/`oh` to lastWidth/lastHeight. I'll rename it `middle` in both branches. Each branch declares its own local, so the same name fits in both blocks without a clash.

This is a rename only. The arithmetic, the nonzero-change guards and the target transform stay exactly as they are. I considered pulling the midpoint math into a helper, but two one-line uses don't justify one. No test needs to change. At most, a test would confirm that scrolling to the midpoint still gives a zero translation.